After editing a note's text, or linking a note to a person and choosing a note type, the notes list still shows the old content once the sheet closes. Users have to reopen the page to see their change. A successful edit or link should appear in the list right away.

Today the update-note handler calls InvokeBlockActionAsync with "UpdateNote" and shows a toast if the result is not IsSuccess. Either way it then dismisses the cover sheet. The comment says outright that the list is not refreshed on success. The link-to-person handler has the same shape: a toast on failure, then DismissClosestCoverSheetAsync, and nothing reloads the row. So the server holds the new data, but the on-screen item is stale.

I'll add an else branch to both handlers that reloads only the affected note with UpdateSingleNote, passing noteGuid in the edit path and item.Guid in the link path. Reloading one note is lighter than rebuilding the whole list, and it keeps scroll position. I'll probably need to confirm that UpdateSingleNote handles a note the list no longer contains. On failure, behaviour stays as it is: a toast, and the sheet still closes. The reload runs before the dismiss, so the list is current when the sheet goes away. The tests should pin this down by asserting on the screen returned from tapping Done, rather than reopening MyNotesPage. They should check the edited text under "Personal Note: personal" and check for "Pastoral Note: Ruth Okafor".